The business-layer table managers, such as the one wrapping the VwClientfs view, refer to the service-layer namespace through the alias `Sp`. That name reads like "stored procedure", but the alias points at `jalneLin.Filing.ServiceLayer.SQL.Tables`, which holds table/view managers. Anyone reading these wrappers is misled about what they call into. I want the alias to say what it actually refers to, and I want that applied consistently across the business-layer table managers. Behaviour, public signatures and call targets must stay exactly as they are. Only readability should improve.

Right now this manager for VwClientfs is a thin pass-through. Each public method creates a new service-layer VwClientfsManager and forwards its arguments unchanged: GetPage, GetSize, Search, Get, both Add overloads, UpdateField, Update and Delete. Get, UpdateField, Update and Delete take the composite key returnID, officeID, returnTypeID and invoiceID. The service-layer type is reached through a using alias `Sp` for `jalneLin.Filing.ServiceLayer.SQL.Tables`. The class lives in `jalneLin.Filing.BusinessLayer.SQL.Tables`, so the two namespaces end in the same segments and contain same-named manager classes. That overlap is probably why an alias is used at all rather than a plain using. The trouble is only the alias name. `Sp` conventionally suggests stored procedures, and nothing here is a stored procedure.

I'll rename the alias to `ServiceTables`. That names the layer and the kind of thing it contains, and it keeps the disambiguation from the business-layer class of the same name. The other obvious option is to drop the alias and write the fully qualified `jalneLin.Filing.ServiceLayer.SQL.Tables.VwClientfsManager` at each call. That would make every forwarding line long and noisy for no benefit. A plain `using` of the service namespace is also worse, because `VwClientfsManager` would then be ambiguous with, or silently shadowed by, the class being defined in this file. Keeping an alias and only improving its name is the least disruptive choice.

The edge cases are purely compile-time. Every `Sp.` reference in the file has to move to the new alias, or the build breaks. The new alias must not collide with any type or namespace already visible here. I should still check that nothing named `ServiceTables` exists under `jalneLin.Filing.BusinessLayer` or the other imported namespaces. The `CommonLayer.Data.Filter.SQL.Tables.VwClientfs` reference in Search does not use the alias, so it stays as is. Parameter types and argument order stay identical, including the int officeID and returnTypeID here versus the string ones in the sibling grid managers.

The same alias sits in the sibling wrappers for VwClientGrid, VwClientGrid1, VwClientReport and likely the rest of the generated table managers. They all need the same rename so the convention is uniform. If these files come from a template, the template should probably be updated too, or a regeneration will bring `Sp` back. That still needs a look. There is no behavioural change to test. A clean build is the real check, plus perhaps one existing smoke test that calls through a manager, such as Get or GetPage, to confirm it still reaches the service layer.